The compiler, its entry points, the dependency graph code and the compile form refer to script result codes and script kinds by names that the shared enums do not define, such as Success, Fail, SRC_ERR, FUNCTION or AutoTradeSignal. Because of this, those callers do not build against the shared definitions. Every spelling they use should resolve to the matching existing status or script kind, so the whole solution compiles against one set of types.

The status enum has members like OK, Error, ParseError, TranslateError, CompileError, DependencyError, DBError, DLLError and ScriptNotExist. The callers use their own spellings instead: Success, ST_SUCCESS, Failed, EXEC_ERR, CMPL_ERR, ExceptionUpload and others. The script-kind enum is in the same state, with FUNCTION, VALUEFUNCTION, Formula, ND, AutoTradeSignal, JExcelRank and ST_UNKNOWN. Renaming every call site across files I am not editing here would be a large and risky change. Adding alias members keeps each existing value and lets the old spellings compile. Each alias must equal an existing member rather than take a new number, so stored integers and comparisons keep working. Some mappings are judgement calls and should be checked against the code that uses them: COMPILED_NEEDTOCOMPILE maps to OK, UserStop to DLLError, and AuthError to DBError.

One name has no counterpart at all: CONFIGURATION, the kind of script that a function build turns into value functions. It needs its own value. It takes 16, the value after TEST's 15, so it does not collide with anything. Because aliases share values, any switch over these enums must not list an alias next to its target, or it will fail to compile. Enum.ToString on a shared value may also return either name, so nothing should depend on it. A test should check that each alias equals its intended member and that CONFIGURATION is 16.